Two instances of this model that carry the same extra JSON properties (fields not mapped to declared members) never compare equal, and their hash codes differ. Equality and hashing should account for those extra properties by value, so that deserialized objects with identical content compare equal and hash consistently.

Today Equals compares AdditionalProperties with ==, which is a reference comparison. Two separately deserialized objects therefore fail equality even when their extra data is identical, unless both values are null. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is the default reference hash. Since _jsonExtensionData holds the raw JSON extension tokens, I can compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural, token-aware semantics. Writing my own dictionary walk would have to handle nested JTokens by hand.

DeepEquals treats two nulls as equal, and GetHashCode only hashes when AdditionalProperties is non-null. I should check that AdditionalProperties and _jsonExtensionData can't be null in different cases, and probably that the hash comparer copes with a null token. Tests should cover: equal extension data giving equal objects and matching hashes; differing nested values giving inequality; and null versus empty.